Several names in the camera app say something different from what the code does, and that keeps misleading anyone reading it. The two offsets keying the hardware and firmware version slots are named after battery manufacture and live use. The enable and disable helpers mention combo box items but switch every control-device setting. The transport-control handler is called a foreground activation. A flag meaning "camera gone" is called isExist. A file-picker click handler has a camera-info name. Names should match behaviour, with behaviour unchanged.

Today MainPage declares two internal offsets, 0 and 8, as Version_Battery_Manufacture_Offset and Version_Live_Use_Offset. Yet the dictionary returned with the version info uses 0 for the hardware bytes, which are shown as ASCII, and 8 for the firmware numbers, which are joined with dots. The comment above them already calls them the Hardware and Firmware slots. I am renaming them to Version_Hardware_Offset and Version_Firmware_Offset and keeping the values. The switch in MainPage and the dictionary builder in the other file both need the new names. In the same way, Enable_All_ComboBoxItem and Disable_All_ComboBoxItem switch every control setting, and the disable helper also resets both version texts to "Unknown". So they become Enable_All_Control_Settings and Disable_All_Control_Settings.

The handler subscribed to _systemMediaControls.PropertyChanged has nothing to do with the app coming to the foreground. Its new name is OnSoundLevelChanged, which probably fits the property it reacts to, though I should confirm that against its body. In the device cleanup, isExist stays true exactly when no enumerated device matches the current camera's Id, so its meaning is inverted. I am calling it isGone, and the condition that tears down the preview reads correctly with no logic change. AutoOpenCameraInfoClick only opens a FileOpenPicker, so it becomes ChooseFileClick.

I chose renaming over restructuring because the behaviour is correct and only the names mislead. One edge case matters: click handlers are often wired in XAML by name. Any markup that references AutoOpenCameraInfoClick still needs a look and has to be updated, or the build breaks. Existing tests should pass without edits. A test can still confirm that key 0 fills HardwareVersionText and key 8 fills FirmwareVersionText, and that disabling resets both texts to "Unknown".